Suggestion words that mix %uXXXX escapes with plain text are decoded wrongly. A word like "%u4E2D%20ok" should come out as "中 ok", with the escaped characters decoded and the surrounding text left as it is. Words that are only escapes must still decode correctly.

Today each row's word goes through gethuan, which turns %20 into spaces. If a '%' is still there, the code assumes the whole string is %uXXXX escapes. It strips every "%u" with delstr and passes everything that is left to GetChsFromHex, which reads it as hex bytes making UTF-16 characters. That works for "%u4E2D%u6587". For "%u4E2D%20ok", the stripped string is "4E2D ok", and the plain text gets read as hex. That garbles the word or probably throws. The cause is treating the escapes and the plain text as one hex blob.

I'll decode each escape on its own with Regex.Replace on "%u[0-9A-Fa-f]{4}". Each match has its "%u" stripped, and the four hex digits go through GetChsFromHex, so the existing helpers are reused per escape. Everything that doesn't match is kept as is, including any stray '%' that isn't a valid escape. The else path for strings without '%' stays the same. The test should swap a plain row for "%u4E2D%20ok" and expect "中 ok", while still expecting "中文" and at most four words.